The test harness answers open-file dialogs by finding a drop-down ComboBox inside the dialog and typing the photo path into it. This depends on the dialog's internal control layout and can fail or pick the wrong box. Tests should supply the photo path to the dialog more reliably, the way a user typing the path would.

Today the answering timer's Tick handler walks the open forms whose type is declared inside CommonDialog and are visible. For each one it looks for the first ComboBox whose DropDownStyle is DropDown, sets its Text to photo, then finds the "Open" button and clicks it through BeginInvoke. Writing into the combo box assumes a particular internal layout, and First throws if no such combo box exists. The form under test already owns OpenFileDialog1, so setting its FileName before the dialog opens is a more direct way to get the path in.

I'll set FileName inside Click, because Click is the helper that triggers the picture box that opens the dialog. Doing that needs the instance's form and photo, so Click can no longer be Shared. Callers that call it from a shared context, if there are any, still need a look. The timer then only presses Open. A test should check that clicking the picture box loads the photo from that path.